When the "From" account picker (AddPayment) is closed without choosing, for example with the window's close button, From_Button still reads the selected tab and grid row as if a choice had been made. That sets or breaks accountid. Cancelling should leave everything unchanged.

From_Button opens AddPayment modally and then unconditionally switches on dialog.Tabs.SelectedIndex. It pulls accountid from the selected row of whichever grid that tab holds, starting with CashAccountDG for tab 0. AddPayment sets no DialogResult, so ShowDialog's return value cannot tell a confirmed selection from a dismissal. The only real confirmation is its Select button. Per my understanding, that button closes the window only once an account and an amount have been chosen. Changing AddPayment to set DialogResult would be cleaner, but I'd rather keep this fix local to the caller.

So I'll watch two events from the caller. Closing sets a flag. A Click handler on dialog.Select, added after AddPayment's own handlers, records whether the window had started closing by the time the click finished. That only holds if Close runs inside the button's own handler, which I should confirm. If Select is clicked but validation keeps the window open, chosen stays false. A later click that does close it sets chosen to true. If nothing was chosen, return before the switch. A test should check that the close box leaves accountid untouched and that a valid Select still applies.